The update screen (frmSuUpdate) reads its default backup location from a saved setting that no other part of the program fills in, so the path it gets is probably empty or stale. It should use the same backup share that the command line and the utilities screen save to. Its toolbar hiding also names toolbars that are probably no longer defined.

When _BackupPath is empty, frmSuUpdate reads dsSavedSettings.Fields.DefaultBackupPath. The startup code now stores the /BKPSHR: value under BackupSharePath and the /BKPCOPY: value under BackupCopyPath. frmSuDbUtilities reads and writes those same two fields. So DefaultBackupPath is probably something nothing writes anymore. The fix is to read BackupSharePath, the server-side share, not BackupCopyPath, which is the local copy folder. I should check that dsSavedSettings no longer defines DefaultBackupPath, or else remove it. The caller-supplied _BackupPath still takes priority.

ToolBarSettings hides FileToolBar, BrowseToolBar and EditToolBar. frmSuDbUtilities now uses Search, Record and Process from frmMiscBase.ToolBars. In frmSuUpdate I'll hide mnuMain, Search and Record. Process stays visible, probably because the update screen runs through it. I should confirm that the ToolBars enum it uses has those members. A test should open frmSuUpdate with a saved BackupSharePath and no _BackupPath, then check that the path it resolves is that share and that only the intended toolbars stay visible.